In the Beidou region-target upload loop, the exception caught when a region update fails is named `tmpEx`. That name says nothing about what failed, so the error handling is harder to read and review. The handler should name the exception for the region failure it represents. Logging, error collection and record marking must behave exactly as they do now.

Right now each item goes to configOperator.SetRegionTarget. When a SEMObjectOnlineServiceException is thrown, the catch logs it through ExceptionHandler.LogError. It adds the first failed object and its message to regionUpdateErrors. If that object's ID is in uploadAdGroupCompletedRecord, it sets the entry to -1. It appends the exception message to regionErrorSb. All of this reads the exception through the generic name `tmpEx`, which gives no hint that this is the region-update failure. I want to rename it to `regionEx` everywhere inside the catch block.

This is a pure rename scoped to the one catch clause, so nothing outside it needs to change. Nearby handlers in this method may still use `tmpEx`, so I'll check that the new name doesn't clash with another variable in an enclosing scope. A C# catch variable can't shadow a local in an outer scope. A compile check settles that. Existing tests should still pass unchanged: a failing region item is still logged, recorded in regionUpdateErrors, marked -1 in uploadAdGroupCompletedRecord when present, and its message is still added to regionErrorSb.